In the Nick hit handler, the trigger parameter is named `wallHit`. It also receives holes and scissors, so the name misleads anyone reading the tag checks. Rename it so it describes any collider Nick touches. Gameplay behaviour must stay exactly the same.

`OnTriggerEnter` in `L12_Nick_Hit_Something` takes a `Collider` called `wallHit`. It runs only when `holdOn` is false. It sets `holdOn`, starts `WaitASec(1f)`, then checks the collider's tag against "wall", "holeInTheGround" and "scissors". Each match calls the matching `puzzleController` method. Only the first branch is about a wall, so the name suggests the handler deals with walls alone, which is wrong. The same cleanup is going on elsewhere, with `matches1`, `check1`, `num` and `kindXPos` all getting clearer names. I'll name this parameter `hit` because it is neutral across all three tags.

This is a local rename inside one method. Unity finds `OnTriggerEnter` by its signature, not by the parameter name, so the message binding is unchanged. I'll replace every use of `wallHit` in the body, including any later in the method beyond the three tag checks. No callers or inspector fields depend on the name. Nothing new needs testing; the existing behaviour should hold: one callback per second, and the right controller call for each tag.